ExtractRelationalData gives wrong output when one table's name is contained in another's. Take a Person table and a child table renamed "PersonLon", with "PersonLon" as master. The relation is not turned to run outward from the master, so rows do not come out as PersonLon columns followed by the matching Person columns. An unknown master name should also be handled the same way as a known one.

CreateDataTableRelationChain decides whether to reverse a relation by asking whether the parent table's name is already in the chain. It does this with `datasourcechain.Contains`, which is a substring test, as the comment there admits. With master "PersonLon", the chain text holds "PersonLon". The Person→PersonLon relation has PersonLon as its child and Person as its parent. Since "Person" is a substring of "PersonLon", Person counts as already present, so the relation is not reversed and the output is wrong. I'll test membership against `arrrdssrc`, which is probably the chain split into separate names, so the match is on whole names. Normalising names or adding separators would only hide the problem. That stale comment goes too.

A second issue is order. UnfoldDataSetIntoDataTable takes `_mastersource` by ref and replaces an unknown name with the first table's name. Today it runs after the chain is built, so the chain is built from a name that may not exist. I'll call it first. I still need to check whether it relies on the relation order that CreateDataTableRelationChain sets up. The test should keep the existing Person case and add the renamed "PersonLon" master. It should expect rows of Lon columns followed by Person columns, e.g. "10 1 100 1 Anna".